Choosing a default wall configuration in the configuration dialog does not carry over to the command: a fresh repository on the same folder does not pick up the chosen default name. Column repositories also only get a rectangular default, so filtering to round sections can show nothing. Both should work so dialogs and commands agree.

The existing test, RepositoryCreatesDefaultSavesAndReloadsConfigurations, covers creating a default, saving and reloading. It does not check that the default name set on one repository's DefaultConfigInfo is seen by another repository opened on the same folder. DefaultConfigurationNameProvider keeps ConfigurationName as a plain auto-property, so the name lives only in that instance. The dialog's repository and the command's repository are separate objects, so the command never sees the choice. I plan to keep the name in a text file in the folder, which the repository skips because it reads only XML files, and fall back to memory when there is no folder. ColumnReinforcementRepository seeds its default only when the folder is empty, and that default has no BType, so a round filter probably finds nothing.

I am extending this test rather than adding a new one. It sets reloaded.DefaultConfigInfo.ConfigurationName to "Second". It then checks that a fresh WallReinforcementRepository.GetRepository(doc).GetDefaultConfig() returns "Second". Last, it checks that a column repository filtered to SectionShape.Round contains exactly one configuration, "Default Round Configuration". The test's name changes to cover the shared default.